The uninstall form checks the same `showMessage` condition twice in a row. The first check decides when the cleanup process launches, and the second updates the UI. The logic is harder to read than it needs to be. I want one branch per mode, with identical behavior in both modes.

Right now, after building the hidden, no-window `cleanup` start info, the code branches on `showMessage`. When it is true, it hooks `FormClosed` to start cleanup later. Otherwise it starts cleanup immediately. Then it branches on `showMessage` again to set the status label text and color, disable `uninstallButton`, and relabel `cancelButton` to "Close". Both checks test the same flag with nothing in between, so splitting them only scatters the per-mode behavior.

I'll fold the two into a single if/else. The `FormClosed` subscription moves into the interactive branch alongside the UI updates, and the immediate `Process.Start(cleanup)` becomes the else branch. The order inside the interactive path stays harmless, because the handler only fires on close. Exceptions from an immediate `Process.Start` still fall into the same catch. A test should confirm two things: silent mode starts cleanup immediately, and interactive mode defers it until the form closes while still showing the completed state.